Memory inventory reports wrong values. A SIMM module, with FormFactor 7, never gets "SIMM" as its form factor, and MemoryType 14 is labelled "EEPROM" when it should be "EPROM". The stored PhysicalMemory row should describe the installed modules correctly.

The PhysicalMemory collection compares each WMI property as the string form of its number and maps it to a name. The SIMM check compares FormFactor against "?", which no numeric value ever turns into. So a form factor of 7 matches nothing and keeps whatever value the row already held instead of "SIMM". The MemoryType table maps 14 to "EEPROM", but 13 is FEPROM and 14 should be EPROM in that sequence. Both are simple table mistakes, so I fix the two entries in place. I keep the chain of equality checks, because rewriting it as a lookup would widen the change for no gain.

The comment above the block notes that a null FormFactor, MemoryType or TypeDetail makes ToString() throw and loses the row. This change leaves that behaviour alone. A test should feed FormFactor 7 and MemoryType 14, then assert that the row reads "SIMM" and "EPROM".